The Converter class is split across several partial files, but some of them are declared under the DraraRel namespace and others under PelleNoer. As a result, two separate Converter classes exist instead of one, and code in one half cannot see the state kept in the other. The goal is a single Converter in the PelleNoer namespace that builds cleanly without any member declared twice. Stale private fields that nothing uses should go too, so the shared state is clear and conversions behave as before.

Today this file declares a long block of private fields on Converter in PelleNoer. Several sibling partial files declare Converter under DraraRel, so the compiler treats them as a different class. Each half therefore carries its own copy of the input parameters: m_SourceName, m_SourceIntName, m_TargetIntVer, m_OutExt, m_TargetMjVer, m_ProdVer, m_PrpSpec and others. One sibling declares bCodeBaseLoaded, p_prodname and p_ver, which this file also declares. Moving those files into PelleNoer merges everything into one class, and every duplicated field becomes a compile error.

I have to pick one home for each field. The main input parameters stay here because this file already groups them, and the "Declarations" region in the other file goes away. The other direction applies to bCodeBaseLoaded, p_prodname and p_ver: they stay in the sibling next to the code-base logic, so I drop them here. While I'm in this block, I also remove fields that look unused, such as ewPrpDefaultValue, currentXmlDoc, m_SourceProduct/Logo/Version, m_TargetProduct/Logo/Version, m_NodeType, m_CurTable/m_CurField, the combo arrays, m_ErrorMessage, p_DefaultDateFormat, the report-related string flags and the master-detail array and count. Each of these still needs a search across the project before I delete it. If any turns out to be read or written, it either stays or has to be declared exactly once in another part. I keep the two fields of multi-name lines like m_SourceMjVer, m_SourceMnVer together.

The main risk is that merging the classes lets code in each half now bind to fields the other half initialises, where before each half had its own copy, so behaviour could shift quietly. Other members with the same name across the merged parts, such as methods or properties, would also need reconciling. The test should pin down that the project compiles as one Converter, and that a representative conversion gives the same output as before.